The validation check in this menu/UI controller (namespace prilaTec) does not cover the instructions button. If InstructionsButton is left unassigned in the inspector, validation still passes, and the missing reference shows up later as a runtime failure. Validation should fail whenever that button is unassigned.

The validity property builds one boolean per serialized button, such as nextLevelButtonWorking, showAllHistoryButtonWorking and deletePlayHistoryButtonWorking. It then combines them with & into a single result. InstructionsButton is a referenced field but gets no null check, so a scene with it unassigned reports valid. The fix follows the existing pattern: add an instructionsButtonWorking flag and AND it into the return expression. Nothing else needs to change.

I keep the non-short-circuit & the other terms use rather than switching to &&. With only null checks the result is the same either way, and the file stays consistent. Other validators, such as the one for ExpandButton in the level menu item, are getting the same kind of fix. Any status message listing which fields are missing probably needs a look so it also names the instructions button. A test should assign every button except InstructionsButton and expect validation to return false. It should also assign all buttons and expect true.